The race tests on the example map "Meadow" cover the crates, checkpoints and stamina, but nothing checks the life pickup at x 95. Nothing checks what happens after the only player in the race is disqualified either. I want the crate/disqualification test to also prove three things. The life point gives back a lost life. The lives display updates to match. When the lone player is disqualified, the game ends and shows the end screen with its main menu button.

Right now the crate test puts the player at x 20, lets a crate hit them three times, and then asserts three results. The leaderboard entry is IsPlayerDisqualified, the server peer is isDisqualified, and the spectator view shows "Next". Nothing drives the player past the life pickup at x 95, so that pickup has no coverage. The test also stops at the spectator screen. It never checks that a race with a single, now-disqualified player actually ends. I'm extending this existing test and not writing a new one, because it already has the setup and the helpers, Put, Run with slideAtCrate: false, and Lifes(). I'm also renaming the test so its name says what it checks. I'll update the header comment on the class to list the life point at 95 between stamina and CP1.

The new prelude first takes one crate hit from x 20, bringing Lifes() to 2. It then keeps running until Lifes() returns to 3, which can only come from the life point. After that it asserts that the UI element "Canvas/InGameUI/Lifes/Life2" shows. Because lives are back to full, the existing three-hit loop still ends in disqualification. At the end I wait with game.Until for the "Main menu" text under Canvas/GameEnd, since the end screen probably appears after some delay, not at once.